When the distance between a and b is not an exact multiple of step, the stepping loops in NorroTix skip the final partial step. The last value before b is never produced. Every range variant should visit that final partial-step value, so results match the requested range.

Every variant here computes its operation count as Math.Abs(b - a) / step, after forcing step positive with Math.Abs. Integer division drops the remainder, so a partial last step counts for nothing. For a range of 10 with step 3, ops comes out as 3, and the value reached by the fourth, partial step never appears. Two of the variants also seed ACount from ops, so that count inherits the same short number. The fix is a ceiling division, (Math.Abs(b - a) + step - 1) / step, applied the same way in all four places so the variants stay consistent. I prefer this to adding a separate remainder check after each loop, because it keeps the single ops-driven structure intact.

Edge cases: when a equals b, ops stays 0 and the early-return and ops == 0 branches still fire. When the distance divides evenly, the count is unchanged. Adding step - 1 could overflow for huge distances or a huge step, which is worth noting. A step of zero would still divide by zero, which probably needs a separate look. Tests should pin exact multiples, non-multiples (10 by 3), a == b, and both directions of travel.